When editing an existing row, the form accepts a typed cédula that is not on the payroll. Saving passes as long as the row's original cédula is on the payroll, even if the user changed the box. The check should reject any box value that doesn't match a payroll patient.

Today the bOk click handler relies on pac, the patient found by looking up the cédula box. When pac is null and we are editing an existing row f, the check only asks whether Srv.Paciente(f.Cedula) returns someone. That asks about the row's stored cédula and ignores what is in tC now. If the user overwrites tC with a number that isn't on the payroll, the lookup fails and pac is null. The fallback still passes because the old cédula is valid, so the save goes ahead with an unchecked value.

The fallback should only be honoured when the box still holds the row's own cédula. I compare tC.Text.Trim() with f.Cedula trimmed, treating a null f.Cedula as empty. I keep the existing Srv.Paciente(f.Cedula) call after the comparison. I don't drop the fallback, because it probably exists so that editing a row whose patient lookup doesn't fill pac still works.

A test should pin down three cases for an existing row. An unchanged cédula saves. A changed, unknown cédula shows "Ingrese una cédula de la nómina." and stops. Surrounding whitespace in the box doesn't cause a false rejection.